The property screen factory for the storage-function basin model spells out the full namespace of the model-kind type and casts the basin-kind constant before comparing. This clutter makes the kind check hard to read. It should read cleanly, and its behaviour must stay exactly the same.

`CreatePropertyScreen` takes a `CommonMP.HYSSOP.Interface.HSData.HySKind` and compares it against `StorageFunctionBasinDefine.SF_BASIN_KIND` after casting that constant to the same fully qualified type. It returns a new screen on a match and null otherwise. This is part of a readability pass that also gives the form's generic labels and group boxes meaningful names. I want to write the parameter as plain `HySKind` and drop the cast. The short name only compiles if the file imports that namespace, so I need to check for the using directive and add it if it is missing. Since this method is an override, the parameter's type has to stay the same; only the way it is written changes.

Dropping the cast is the risky part. `Equals` accepts any object, so the code still compiles if `SF_BASIN_KIND` has some other type. In that case the comparison could quietly stop matching. Before relying on this, I need to confirm that `SF_BASIN_KIND` is declared as `HySKind`. A test should check two things: the basin kind yields a non-null screen, and a different kind yields null.